The world rank result screen can crash when the world rank manager has no current reward round. An error is logged, but the screen still loses its existing reward data and later drawing hits a null. The screen should keep its previous reward state and not crash when the round is missing.

Right now the setup method copies WorldRankManager's CurrentRewardRound into mRankReward before it checks that value for null. When the round is missing, it logs "Reward Round is null!!" and returns early. By then it has already replaced the default instance in mRankReward with null. The old comment even admits this: Draw still dereferences mRankReward, so the early return does not protect anything.

The smallest fix is to move the assignment below the null guard, next to the mLstBonusReward assignment. That way a null round leaves the field as it was. I prefer this to adding null checks in Draw, because the guard is clearly meant to cover the rest of setup. I also drop the stale comment. mLstBonusReward is already set after the guard, so it needs no change. A test should run setup with a null reward round and confirm that mRankReward keeps its default instance and that drawing does not throw.